The protocol message classes hard-code their field caps as bare numbers in every Write and Read call. Player names use 24, chat text 500, free text 200, URLs 1500, tokens 32, and death causes and texts 32 and 64. Each limit is repeated in many places. If a writer and its reader ever disagree, a valid packet is rejected. Changing a limit also means a risky hunt through every message. I want each wire limit defined once and used everywhere, with the encoded bytes staying exactly the same.

In this file, ChatTypingNote, the online list entries and the player lookup reply each pass a literal 24 as the name cap, in both Write and Read. The same 24 shows up in the board rows, chat messages, SteamLinkResult and ClientStatus. Chat text uses 500, and reason, info and message fields use 200. Comments near these fields admit the coupling: the one on the match result notes that the writer's 200 must match the ReadString(200) in Read. The protocol version default of 10 is also a bare number. Nothing ties these values together, so the danger is drift, not a bug that already exists.

I'll add a single ProtocolConstants holder with named limits: MaxNameLength, MaxChatLength, MaxTextLength, MaxUrlLength, TokenLength, the two death-field caps and ProtocolVersion. Each literal then becomes a reference to one of these. I'm not adding a per-message constant such as BoardRow.MaxDetailLength for every field, because names and free text are shared across many message types and should move together. Detail keeps its own existing constant. Every constant must equal the literal it replaces, or the wire format changes silently.

This has to be applied across all the message files at once, including the token length check in SteamLinkResult. Some comments still quote the numbers, such as "capped at 24 characters" and "the default 10". They stay accurate for now but should probably be reworded later. A test should pin each constant's value. It should also round-trip a max-length name, chat text and reason through write and read to confirm the cap holds and the byte layout is unchanged.